The XML settings grid breaks on two kinds of ordinary input. Suppose a file holds a number above the schema's maximum; the grid still shows such a file, for example a Level of 150 where the schema allows at most 6. Opening the numeric drop-down on that value fails instead of showing it. Separately, an element whose schema annotation carries an appinfo next to its documentation cannot be described, so its help text is lost. Both cases should work: the editor should open on the value as it is, and the help should show the documentation. Tests should keep both working.

The numeric drop-down editor reads the value with Convert.ToDecimal and then sets the control's bounds. It applies a schema bound only when the value lies inside it: Maximum becomes _maxVal only if val <= _maxVal, and Minimum works the same way. A value of 150 against a maximum of 6 therefore leaves the control's own maximum in place. The code itself says that setting a value outside the current range throws. A number beyond that own maximum fails the moment it is assigned. I plan to move an exceeded bound out to the value, using Math.Max(_maxVal, val) and Math.Min(_minVal, val). The schema's range still applies whenever the value respects it, and an out-of-range value is shown unchanged rather than clamped or rejected.

The editor also returns dem.Value, a decimal, while the grid reads the property as text and converts it to the property's type. So I return the edited value as a string. Because the control is created for each edit, I dispose of it after the drop-down closes. An alternative would be to clamp the value to the schema bound before showing it. That would quietly rewrite what the file holds, which is worse than showing a value the schema refuses.

For the description, the loop casts every item of Annotation.Items to XmlSchemaDocumentation. An appinfo item makes that cast throw. Filtering with OfType<XmlSchemaDocumentation>() skips appinfo and keeps the existing joining of texts. A second issue is that documentationNode.Value is probably null whenever the markup node is not a plain text node. InnerText works for text and element markup alike, so I switch to it.

In the test file, the existing WriteSettings helper hard-codes one schema. I lift that schema into a Schema constant and add an optional schema parameter that defaults to it, so the older tests stay as they are. The new description test passes its own schema. In that schema, Axis has an annotation holding an appinfo followed by documentation, and a nested int Level. The XML file places a comment before Axis. The test asserts that the Axis property's Description contains "Axis settings." and that the root's first child node reports IsText. That pins the comment as an ordinary node in the child list, so the annotated element still resolves when a comment precedes it.

The editor test writes a Level of 150 against the default schema, whose maximum is 6. It constructs the grid inside Dismissed, since a file the schema refuses probably raises a message box that must be closed. It then gets the UITypeEditor from the Level property descriptor and calls EditValue. The test asserts the result equals the string "150". That one check covers both fixes: the value survives outside the bound, and it comes back as text rather than a decimal.

EditValue needs an IServiceProvider that yields an IWindowsFormsEditorService. I add a small nested DropDownService that returns itself for any service and whose DropDownControl returns at once, so the value is returned untouched without user input. The tests need the System.Drawing.Design and System.Windows.Forms.Design usings. Each test deletes its temporary folder afterwards. The editor test disposes of the grid explicitly, because the grid is assigned inside a lambda and cannot sit in a using block.